Several message fields in Constants.Messages, and one protocol status code, have misspelled names, such as commArguemntException, commAccesDenied and commRs232NotInitilaized. The typos make the constants hard to find and invite more mistakes whenever someone types them. Please correct the spellings everywhere they are defined and used. The numeric codes, the message text and the behaviour must stay exactly as they are.

In the comm code, the ArgumentException and UnauthorizedAccessException handlers return the misspelled commArguemntException and commAccesDenied, and all but one of them call Close() first. Several serial-port branches return commRs232NotInitilaized when the port is not set up. The definitions in Constants.Messages carry other typos too: cmndUnknownCommnad, cmdMesageTimeout, commTransmitRevceiveCommandError, abspciParamter and the status byte CheChksumInvalid. I'm renaming the definitions themselves rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same LogMsg and keep the typos alive.

Renaming a public static field breaks every reference to it, so each use has to change at the same time. That covers this comm class, the AnyBus status mapping that uses abspciParameter, and the command/response code that uses cmndUnknownCommand, cmdMessageTimeout and commTransmitReceiveCommandError. CheChksumInvalid may have users I still need to check for. Only identifiers change. The codes (-101, -106, -222 and the rest), the message strings and the control flow stay the same. A clean build is the main check that nothing was missed. A test could still confirm that an unopened RS232 port returns the code -222 message, and that the AnyBus parameter error still maps to -244.